The endpoints code in the console no longer builds against the current core libraries. The tag type formerly called static is now named Simple. The user core permissions lookup now returns a permission collection instead of a single value. The Cached and Messages namespaces are no longer used here. The endpoints code should compile again and keep the same behaviour: tags with no query are skipped, and filter tag ownership is checked.

Today the tag evaluation method returns early when `tag.Type == TagType.Static`, because a tag of that kind has no query to run. The filter permission check stores the result of `GetUserCorePermissions(owner.Id, CorePermissionsScope.CodeOnly)` in a `CorePermissions` variable and then calls `Check(Permission.AllEndpointsInFilterTags)`. Both names appear to be out of step with the libraries this file now builds against. The tag kind without a query is called `TagType.Simple`, and the provider hands back a `PermissionInfoCollection`. That collection still offers `Check`, so the logic that narrows `userId` to the owner can stay as it is.

I will make the smallest change that keeps the behaviour: rename the enum member and the variable type. I am not rewriting the permission check. I will also drop the `EvneNo.Cached` and `EvneNo.Console.Messages` usings and add `EvneNo.Console.Reports.Entities`, which probably holds types this file now needs, such as the identity types. A test should confirm two things: a Simple tag returns before any query runs, and an owner who lacks AllEndpointsInFilterTags only sees their own endpoints in filter tags.